When a tag is renamed in the database editor with the replace option on, an Enable expression that refers to the same tag more than once is only partly updated. Only the last occurrence gets the new name, and the earlier ones keep the old tag name. The expression then points at a tag that no longer exists, or at a mix of old and new names, and this goes unnoticed until the frame behaves wrongly. Renaming should update every reference to the tag inside Enable, across every line, in the same way a single reference is updated today.

Right now, when Enable contains '@', the code calls the search, which appends any matches to `list`. If replace is set and the list grew, it takes only `list[list.Count - 1]`, the last reference found. It then asks `GetLastMatchLineOffset` for the start of the last line that had a match, removes `Length - 1` characters at `lineOffset + Column + 1`, and inserts `newName` there. The comment in that branch says only the last match is renamed. Each reference carries a Column relative to its own line, so the helper exists to turn that column into a position in the whole Enable string. Because it only remembers the line offset of the final matching line, it cannot serve any other match.

The fix is to loop over every reference added since `oldCount`. For that I need one line offset per match, not one per line. I'll turn the helper into one that returns a list: for each line it runs `SearchTags` on that line alone and adds the line's offset once for every match found there. If `SearchTags` reports matches in the same order as the full search that filled `list` (probably line by line, left to right), then index `i - oldCount` lines up with `list[i]`. That alignment is the assumption this depends on, and it still needs a check against `SearchTags`.

I'll walk the matches from last to first. Each edit changes the string's length whenever `newName` differs in length from the old name, which would shift the absolute positions of every later match. Editing from the back leaves the earlier columns and line offsets valid, so nothing needs to be re-searched or adjusted between edits. Recomputing offsets after each edit would be the other route, but it is slower and easier to get wrong.

Edge cases to cover: two matches on the same line, where reverse order also protects the earlier column; matches on different lines; a single match, which should behave exactly as before; and a `newName` that is longer or shorter than the old name. A test should build an Enable with repeated `@tag` references spread across several lines, rename with replace on, and assert that every occurrence changed and that nothing around them was damaged.